The serializable dictionary wrapper that typed subclasses (currency, image and so on) build on carries a full generic dictionary interface: removal, clearing, pair-level collection operations and enumeration. As far as I know nothing relies on any of it, and it makes the class heavier to read and maintain. I want it reduced to what the game uses: adding, key lookup, try-get, the indexer, and the key and value collections. The remote-config template has the same kind of dead weight. It records where each value came from, though every value comes from the bundled defaults, so that record should go too.

Right now SerializableDictionary<TKey, TValue> implements IDictionary<TKey, TValue> on top of DrawableDictionary and ISerializationCallbackReceiver. Besides the useful members it forwards Remove, Clear, the explicit ICollection<KeyValuePair> members (Add, Contains, CopyTo, Remove, IsReadOnly) and three GetEnumerator variants to the inner Dict. I want to drop the interface and those members and keep Keys, Values, Add, ContainsKey, TryGetValue, the indexer and the serialization callbacks. Once IEnumerable is gone, the System.Collections using is no longer needed. The other option would be to keep the interface and just leave the members unused. I'm rejecting that, because the interface is exactly what forces all the explicit forwarding boilerplate.

The risk is callers. Any foreach over a SerializableDictionary subclass, any code passing one where an IDictionary or IEnumerable is expected, and any Remove or Clear call will stop compiling. Before I finish I still need to search the subclasses and their users for these patterns. If something does iterate, it can switch to Keys or Values together with the indexer. The serialization path in OnAfterDeserialize and its counterpart doesn't go through the removed members, so it should be unaffected.

The remote-config template gets the same treatment. LoadDefaults fills values and a parallel sources map, writing only DefaultValue into it. The single other write is in GetInt, which marks a missing key as StaticValue before returning 0, and Source(key) exposes that map. I'll delete the map and Source, make GetInt a plain try-get that falls back to 0, and have the Start log print DefaultValue directly. That is accurate because every logged entry comes from the defaults asset. Callers of Source still need a look. A test should confirm that a known key returns its default, a missing key returns 0 without throwing, and GetInt before Start still loads the defaults lazily.